When some transmitters on a dive are turned off, the gas mixes land on the wrong tank rows in the dive log and the printed sheet, or get dropped entirely. Each gas should go to the next transmitter that is on, in order, and transmitters that are off should show no gas.

The loop builds one DiveLogTankData per transmitter, up to TanksToSupport, in transmitter order, because callers index the list by tank number. Today the gas is picked by position: GasProfile is gasProfiles[i] whenever i is below the gas count. The gas profiles probably only describe transmitters that are on, so if transmitter 1 is off, its row takes the first gas, every later gas shifts one row up, and the last on transmitter can be left with no gas.

I'll keep a separate counter of how many on-transmitters have been given a gas. It moves forward only when transmitter.IsOn is true and a gas is still left, and off transmitters get null. That keeps one row per transmitter, so indexing by tank number still works, and the gas order matches. I'm not filtering out the off transmitters because callers rely on one row per tank. Edge cases: more on-transmitters than gases (the extras get null), and every transmitter off. A test should put an off transmitter between on ones and check which gas each row gets.